The Exchange helper code logs misleading diagnostics. Several catch blocks report the wrong method name. The exception handlers for agent priority, the Unified Messaging and Client Access checks, and the replay-folder lookup all name some other routine. The trace for setting an agent's priority contains a non-ASCII dash, so it cannot be pasted back into a shell. The role-assignment methods spell "assignment" wrong, and removal is traced as "…Exists". The Exchange 2007 helper class name also has its digits transposed. Logs should name the method that actually failed, and names should be spelled consistently, so that failed installs can be diagnosed.

Most of the error paths in this file follow one pattern: catch the exception, write "error: <Method> exception: " plus the message under CATEGORY, and return a default. Several of those strings were clearly copied from a neighbouring method and never updated. GetAgentPriority reports itself as IsAgentEnabled. IsUnifiedMessagingServer and IsClientAccessServer both report IsHubTransportServer. The replay-folder lookup reports GetPickupFolder. When an install fails on a customer machine, the trace is often all we get, and these strings send whoever reads it to the wrong routine. Fixing them is purely a logging change, because the return values and control flow stay as they are.

IsClientAccessServer also stores its result in a local called um, which was plainly carried over from the Unified Messaging check. I'll rename it cas. This changes nothing at runtime, but the next copy-paste is less likely to go wrong if the variable names match what each method checks.

The Set-TransportAgent method builds a cmd string only for the "executing:" trace. The real call goes through a Command object with named parameters. The existing comment admits that the dash before "priority" is not ASCII, and it excuses this because the string is never run. I'd rather fix the string than keep the excuse. People copy traced commands into the Exchange shell to reproduce problems, and a Unicode dash there gives a confusing error. I'll use a plain hyphen with the canonical -Priority casing and drop the comment, since it no longer applies. The command actually executed does not change.

In the role-assignment methods the parameter is spelled assigment in ManagementroleassignmentExists, GetManagementroleassignmentUser and RemoveManagementroleassignment. The misspelling also appears in their entry traces and in the value passed as Identity. These methods are public, so renaming a parameter is source-breaking only for callers that use named arguments. I still need to search the solution for any call written as assigment: before I commit to the rename. Positional callers are unaffected. RemoveManagementroleassignment also traces itself, on entry and in its catch, as RemoveManagementroleassignmentExists. That makes a removal look like an existence check in the log, so both strings should drop the suffix.

The helper class name e27khlp has to change together with its only reflective consumer. The installer loads the e2k7hlp assembly and calls CreateInstance with the fully qualified type name as a string. CreateInstance returns null rather than throwing when the name is not found, so renaming the class without updating that string compiles cleanly. It would then fail later with a null reference on pIE2kxBase, far from the cause. Both edits must land together, and I should grep for any other string or config reference to "e2k7.e27khlp". The class also implements IE2kxBase, and that interface contract stays the same.

Most of this is log text, so heavy unit testing isn't worth it. The one thing worth pinning down is the reflective load. A test should load the e2k7hlp assembly, call CreateInstance with the type name the installer uses, and assert that the result is non-null and castable to IE2kxBase. That catches any future drift between the class name and the string. If we want a cheap guard on the trace fix, a check that the logged Set-TransportAgent command contains only ASCII characters would be enough. Beyond that, I'll check the catch-block strings by reading them against their method names.